The business rules here read the first extension spec through the collection's `First` property, which the rest of the codebase is moving away from, so these call sites need to stop using it. The behaviour must stay the same: an empty selection still yields null, never an exception.

Both call sites take the first item of a `DOBaseCollection` of extension specs through its `First` property and cast it to `DOExtenSpec`. The on-loan sale branch then null-checks `loanAgreementFieldsExtenSpec` to skip loan agreement handling when no `LoanAgreementFields` spec exists. The repso login path is already guarded by `Count > 0`. Related call sites elsewhere, such as the AccExport and configuration spec lookups, are being switched to LINQ's `FirstOrDefault()`, so I am doing the same here.

I am choosing `FirstOrDefault()` and not `First()` because the first site depends on getting null back for an empty collection. `First()` would throw for an on-loan sale that has no spec, and that would change behaviour. I am leaving the redundant `(DOExtenSpec)… as DOExtenSpec` cast alone. I still need to check that the collection's enumeration works with these LINQ calls. A test should pin down two things: updating a non-new on-loan sale with no loan agreement spec still goes through without an exception, and a configured repso login spec is still picked up.